Bounds computed for drawn report content come out wrong. Text whose measured area has a negative width gets dropped instead of clipped to its cell. Collected bounds also collapse whenever an accumulated area has zero width or height. Both should be counted so extents are accurate.

In the text loop, the area from GetTextArea is offset by rect.X and rect.Y, then tested with IntersectsWith against rect. When GetTextArea reports a negative width, probably for text laid out from the right edge, that test fails, the loop breaks and the text is lost. I'll normalise the area first. A negative width becomes a positive-width rectangle that ends at rect.Right and starts at rect.Right plus that width. Y and height stay as they are. The existing intersect-and-clip logic then works unchanged. A test should cover text whose measured area has a negative width and check that it is kept and clipped to rect, not skipped.

In the accumulation later on, rcBounds.IsEmpty is used to spot the starting value. IsEmpty is also true for any rectangle with zero or negative width or height. So once the bounds are a degenerate line, such as a zero-width vertical rule clipped in, the next draw area replaces them instead of unioning, and earlier extents are thrown away. Comparing against RectangleF.Empty instead picks out only the all-zero start value, which still avoids stretching to the origin. A test should draw a zero-width item followed by another item and expect their union.